Groups and users built from directory search results in the OaSsoProvider repository are tagged as belonging to the Windows SSO provider, not the OA framework provider that actually produces them. Members should carry the correct provider so that downstream code can tell them apart and handle them properly.

Right now `ToSsoGroup` and `ToSsoUser` both hand `ToSsoMember` a factory lambda. Each lambda builds a `SsoGroup` or `SsoUser` with `SsoProviderDefinitions.Windows` as the provider, plus the values passed into the lambda. This class lives in the `OaSsoProvider` namespace, so that tag looks like a leftover from a copied Windows provider. It probably makes any code that groups, filters or resolves members by provider treat these as Windows identities. The fix is small: pass `SsoProviderDefinitions.OaFramework` in both lambdas and leave `ToSsoMember` and the `as` casts alone.

I would rather not change `ToSsoMember` to take a provider. The lambda already chooses the concrete type, and it is the natural place to set the provider too.

Other parts of this class may still refer to `Windows`. So may stored data or callers that compare against it; I still need to check those.

A test should run a search result through both methods and assert that the provider is `OaFramework`, not `Windows`.